The GC-handle helpers, the string-vector helpers and the string-construction helpers in Module1 are cluttered with single-use temporaries. An IntPtr gets named only to be turned into a GCHandle, a GCHandle only to call Free or read Target, an iterator tag only to be passed on, a count only to be returned. This makes short routines look more involved than they are and hides the few places where a local is really needed. I want these routines written compactly, with behaviour exactly unchanged: same handle lifetimes, same casts, same exceptions and same stores.

Right now every helper that touches the handle slot follows the same steps. It reads the int at self, wraps it in a new IntPtr bound to handlePtr, calls GCHandle.FromIntPtr into a gcHandle local, and then makes one call on it: Free in DeleteGoalScriptImpl, DestroyGoalScriptImpl and DestroyGcHandleRef, and a Target read in GetGcHandleTarget and ToGoalScript. InitGoalScriptImpl and InitGcHandleRef go the other way. They allocate a handle, hold the IntPtr in a local, and store its pointer as an int into the slot. The vector helpers build a std._Nonscalar_ptr_iterator_tag local just to pass it to bqm, PointerCategory and IteratorPointerCategory build one just to return it, and the capacity and size routines copy count into a uint local before returning it.

None of these locals is read twice. So the plan is to fold each one into the expression where it is used. The one case I will not fold is AssignGcHandleRef. It sets Target, and GCHandle is a struct, so C# will not allow assigning a property on the value FromIntPtr returns. That local has to stay, though I can still drop the handlePtr local and pass the new IntPtr straight in. Calling Free on the returned value is fine. The old code also called it on a local copy, and freeing acts on the runtime handle and not on the copy. The slot is zeroed right after, as it is now.

The spot that needs the most care is AllocatorConstructString and its sibling further down, where the result of ayl is offset by 0x10 and stored into *_Ptr. After folding, the store target sits on the left of the assignment, so C# evaluates the address *(int*)_Ptr before calling ayl. That address comes from a parameter and evaluating it has no side effect. If ayl throws, the store still never happens, so constructed stays false and the finally block takes the same fallback path it does now. The order of the ayl call, the store and setting constructed to true is unchanged. In the Init helpers, folding likewise keeps the order of allocate, convert, then store.

The casts stay exactly as they are. Handles still go through an int, which fits the note that these casts rely on 32-bit pointers. The IGoalScript cast on Target still turns a null target into null and still throws InvalidCastException for any other type, as the comments say. GetStringVectorCapacity and GetStringVectorSize still return (uint)count, so a negative count from the pointer difference converts the same way it does now. Each Init still needs exactly one matching Free, and nothing about that pairing changes.

This touches nothing outside these method bodies. Signatures, attributes such as DebuggerStepThrough, and the comments all stay as they are. I do want to check that no other code in the partial Module1 class uses these local names through some macro-like pattern. Since they are all method-scoped, that is very unlikely to matter.

Tests should pin down the behaviour, not the form. Init followed by Destroy should leave the slot at zero without leaking or double-freeing. Assign followed by GetGcHandleTarget and ToGoalScript should return the same IGoalScript. An unassigned handle should give null, and a non-IGoalScript target should throw InvalidCastException. For the vectors, capacity and size should match the end-of-storage and last offsets from first, and an empty vector, where first is zero, should give zero and skip the bqm and delete calls. For string construction, the destination should point 16 bytes past the shared data header that ayl returns.